When a client joins or rejoins a board, the page contents the server sends right after its answer to Connect are scaled with the wrong host canvas size. Strokes and elements can then land at the wrong size or place. Those pages should be scaled to the host's canvas, like everything that comes later.

Today OnP2PDataReceived deserializes each message on the client's receive thread and scales it straight away with Fit2, using the current RemoteSize and our Size. Then it queues the message. RemoteSize is only set inside Initialize, when the queued InitializeProtocol is finally handled. The server sends the pages' content, as ResponseClipData, right after its Connect answer. Those messages reach OnP2PDataReceived before the queued answer has been applied, so they are scaled with a stale or default RemoteSize.

I'll read the host's canvas size at arrival time instead. In OnP2PDataReceived, if the message is an InitializeProtocol with a non-null ClipGroup, I set RemoteSize from its Width and Height before Fit2. Initialize then stops setting it and keeps doing everything else, and its summary should say where the size is now taken. I'm keeping scaling at arrival rather than moving it to the consumer side, because the existing ordering relies on it.

An answer without a ClipGroup leaves RemoteSize as it was. A test should check that the pages following the Connect answer are scaled by the new host size.